The Write methods of the serializer are full of redundant casts. Instances are cast to object before calling GetType, both in the exact-type check and in the arguments to ThrowUnexpectedSubtype. Enum values are cast to object before being passed to ThrowEnumException. The casts add noise, make the methods harder to read and review, and are inconsistent with places that already do without them, such as the Pub_StageStatus writer's AppendExtensionData call. I want them gone across the serializer files. Serialization output, the subclass rejection and the enum error behaviour must stay exactly as they are.

Each Write method for types like ClaimedPlanetStarReward, PlanetAttackCount, StageProgress, Pub_StageProgressInMsg, Pub_StageStatus, Pub_TimesModule, Pub_UnitConverToSoulInfo and Pub_UnitData starts with an exact-type guard. It writes ((object)instance).GetType() and compares it with typeof of the declared type. On a mismatch it calls ThrowUnexpectedSubtype, passing ((object)instance).GetType() again. The enum writer for Pub_StageStatus.Type falls through its default case to ThrowEnumException(dest, (object)instance). None of these casts changes what the code does, and they make a simple guard look more complicated than it is.

GetType is defined on object and is not virtual. Calling it on a reference-typed instance directly picks the same method and returns the same runtime type as calling it after an upcast. The comparison itself is Type against typeof both before and after I drop the cast, so the same inequality operator is chosen. The subclass rejection keeps its meaning: a subtype still reports its own runtime type, fails the check, and reaches ThrowUnexpectedSubtype with the same two arguments. The null case the comment warns about is also unchanged, since GetType on a null instance throws NullReferenceException whether or not the reference was cast first.

For the enum path, I'm assuming ThrowEnumException takes an object for the value. If so, passing the enum directly boxes it implicitly, exactly as the explicit cast did, and the runtime value and type reach the method unchanged. I still want to confirm the parameter type, because a generic or typed overload would change which method binds. I'd rather check than assume.

The one thing that would make the GetType change unsafe is a protos type declaring its own GetType member that hides object's. The upcast would have been what bypassed it. I should search the message types for any such member before simplifying. Probably none exist, since these are plain message classes. Similarly, the sibling files drop the IExtensible casts on AppendExtensionData. That relies on the message types implementing IExtensible, so overload resolution picks the same method. Pub_StageStatus's writer already calls AppendExtensionData(instance, dest) without a cast, which suggests this works, but I'll verify it per type rather than infer it.

I'm choosing to remove the casts rather than normalise everything to the cast form. The cast form is the minority in places, the uncast form reads as what it is, and consistency across all the serializer files matters more than one file's style. The same cleanup applies to the robot login, rush battle, guild reply, daily bonus and resource point writers and readers. That includes the variant that casts both sides of the Type comparison to object. There, removing the casts means the comparison goes through Type's inequality operator rather than plain reference comparison, which should give the same answer for runtime types. I'll keep every comment as it is, since they describe behaviour that doesn't change.

Tests should pin down that nothing observable moved. Round-tripping each affected message should produce byte-identical output, including extension data appended after the known fields. Writing a subclass instance should still throw the unexpected-subtype error naming both types. An out-of-range enum value, such as an undefined Pub_StageStatus.Type, should still hit ThrowEnumException with that value. A build with warnings as errors would not catch a cast whose removal changed overload binding.